When the server reply leaves out the advent dungeon key, the special dungeon select popup decides whether that dungeon is open by looking in the cached event data, not the cached advent data. The advent dungeon can then show the wrong open or closed state. It should be judged against the advent data cached before.

EventDungeonChangeInit treats a missing key in the reply as "no change". It returns E_CACHED.CHANGE_TRUE only when SpecialDungeonMgr.Instance.fullDataEvent is non-null and still holds that key, and otherwise takes the else branch. The summary comment says outright that this happens even for the advent key. Advent state is probably cached separately in fullDataAdvent, so the event cache is the wrong place to look for "advent_dungeon", and the answer can be wrong either way.

The narrowest fix is a branch at the top of the missing-key path, only for key == "advent_dungeon". It checks fullDataAdvent the same way: the cache must be non-null and must hold the key. It returns CHANGE_TRUE or CHANGE_FALSE directly. Other keys still fall through to the fullDataEvent check, and the path where the key is present is left alone. I also update the summary comment. Tests should cover the key missing with fullDataAdvent null, with the key held, and without it. They should also confirm that a non-advent key still reads fullDataEvent.